Two bugs need fixing. When a parameter's value is -1, its dropdown reuses TAB_OBD_CORR_0's option list and adds a -1 entry, and that -1 then also shows up in TAB_OBD_CORR_0's own list. Separately, writing an injection adjustment value truncates toward zero instead of rounding, so -187 is sent as 251 rather than 250. Each list should show only its own entries, and the written byte should be as close to the entered value as the scaling allows.

When this.Value converts to -1, the code sets Options to the very dictionary object held by Dispaccio.Instance.ViewModelOneInstance.TAB_OBD_CORR_0.Options. It then adds a -1 item if one is not already there, and that item lands in the shared dictionary, so TAB_OBD_CORR_0 shows -1 too. The existing duplicate check only stopped Dictionary.Add from throwing on a key left by an earlier pass; it never kept the lists apart. I'll build a new Dictionary<object, ComboboxItemDefinition> from the source's entries. That gives each parameter its own list while keeping the source entries. The FirstOrDefault check stays, because the source list could itself hold a -1 key, and the comment should say so. If the copy needs the source's key comparer, I should check how that dictionary is built, since the copy constructor I'm calling uses the default comparer.

In SetValore, (adInj * 32) / 1000 is integer division, which truncates toward zero. For -187 that gives -5984/1000 = -5, stored as 251, although -5.984 is much closer to -6. I'll divide by 1000.0 and apply Math.Round before casting to int. Math.Round uses banker's rounding by default, so exact .5 results go to the even neighbour. That only happens when value*32 mod 1000 is 500, and it is probably acceptable. The wrap into a byte for negative values, by adding 256, stays as it is. A test should check that -187 yields 250 and that a positive value near a boundary rounds up. Another test should check that TAB_OBD_CORR_0.Options has no -1 after the other parameter builds its list.